The composition writer PC and its sibling operator writers are built on a base class and methods with opaque names: LC, qD, us and aE. Readers can't tell what the base class or its members do. I want the base type, the render method, the argument accessor and the row wrapper to have descriptive names, so the writers can be read and maintained without decoding what each call does.

PC extends LC and overrides qD. The method loops over the children from us(). Before every child except the first it emits an indented <mo>&#x2218;</mo> separator. It casts each child to LC and calls qD on it one level deeper, then hands the collected text to aE. The behaviour is fine; the names are the problem. LC is the base for writers that produce MathML from OpenMath objects, so I'm renaming it OpenMathWriter. qD becomes toMathML, us becomes getArguments, and aE becomes wrapInRow, because it wraps the body.

This is a pure rename, so every subclass has to move together: XB, MF, PG, PF, OF, RB, NF, QF, LF and any others. Otherwise the overrides won't compile. LF's doc comment still mentions aE and will need updating later. I'm leaving the helpers WJ, TJ.pK and AQ as they are. A test should check that PC's output for zero, one and several children is identical before and after the rename.